The payment selection dialog still reads the workstation and the form background colour from the VbMasterDesigner library's shared variables. The front end's main window now sets up its own shared settings at start, including the workstation it polls for and the colours, and the new dialogs already use them. The payment dialog should use the same settings. Every answer it writes to the back end (cancel, ZM1–ZM4, BAR, ADRESSE, SAMMEL, ZIMMER, KI, RABATT, ZLG, CHIP) must then name the workstation the front end runs as, and the dialog should look like the rest of the program.

Today the dialog takes its values from VbMasterDesigner.clsVariablen. Its load code sets BackColor from that class's FormBackColor after placing the window at the stored Xpos/Ypos. Every close path passes that class's Workstation to KassePelrivexFilePCOM.WriteKasseFile. That covers the Escape key, btnCancel, the ZM1–ZM4 buttons, BAR, ADRESSE, SAMMEL, ZIMMER, KI, RABATT, ZLG and the CHIP button inside its try block. Some calls pass only a code and the workstation, and the others also pass GetUebergabeString().

The trouble is that frmMaskenMain now fills a clsVariablen that the AlmeDex code uses directly. It assigns Workstation from the ws argument or the first maske.ini entry, and it sets the header list, font size, paths and SQL settings there. DboxStart reads FormBackColor from it, and DboxEingabe reads littleFormsColor from it. If this dialog keeps reading the designer library's copy, there are two sets of static state. Nothing in frmMaskenMain as it stands writes to the designer's Workstation, so that value is probably empty or stale. The answer file would then go out under the wrong workstation, and the back end polling for this till would likely never see it. The background colour would also drift from the other screens.

I want the smallest fix that matches the new code, so I'll drop the VbMasterDesigner qualification and refer to clsVariablen plainly, as DboxStart does. Another option the new code suggests is DboxEingabe's way: take ws as a constructor argument and keep it in a field. That is cleaner for testing, but it changes the constructor and every caller of this dialog, and the colour would still need the shared class. A using alias would also work, but it hides which class is meant, and hiding that is exactly what caused the split. Plain references keep the dialog in line with its neighbours.

Before relying on the plain name, I need to check how it resolves. If this file has a using directive for VbMasterDesigner and that namespace also defines a clsVariablen, the short name is either ambiguous or picks the wrong type. That using would have to go, unless the file needs it for something else. I should also look at the parts of the file I am not changing. The Return key handler, GetUebergabeString, the settings loading after window setup and the _MKD.KasseDaten access may still touch the designer library. If the goal is to drop that reference from the project, every remaining use has to move too.

Other places probably need the same treatment. Any other form or helper that still names VbMasterDesigner.clsVariablen would write answers under a different workstation from this dialog, so a project-wide search is worthwhile. I also need to confirm that the AlmeDex clsVariablen actually has FormBackColor and Workstation with the expected types. DboxStart's use of FormBackColor and frmMaskenMain's assignment of Workstation suggest it does.

A test should start with clsVariablen.Workstation set to a known value. It should then click each payment button and check that WriteKasseFile receives the right code, for example "ZM3", "BAR" or "CHIP", and that same workstation. It should check that Escape and Abbrechen both write "C" with it and close the dialog. It should also check that the loaded dialog's BackColor equals clsVariablen.FormBackColor. If WriteKasseFile cannot be intercepted, the test can check the file written for that workstation instead.